In the transaction register, the status column shows raw codes such as R or C instead of words like "Reconciled" and "Cleared", and new transactions show "N" instead of a blank. The status column should show the readable words so the register is easy to scan.

dgvTransactions_CellFormatting picks columns by position, not by name. It treats index 2 as the date, 6 as the amount and 8 as the status code. The status column returned by GetTransactionsForAcct is probably at position 7, so the status branch never matches and the codes pass through unformatted. The old test hid this because it built event args with a hard-coded 8 and called the handler directly, so it never checked what the grid actually shows for the status. I'll change the status index to 7 and update the summary comment to match. Matching on column names would be sturdier, but I'm keeping the positional style of the handler and only fixing the wrong number.

The amount branch at 6 stays the same. The mapping comment also stays: R becomes Reconciled, C Cleared, X Internal, N a blank, and any other code is shown as stored. The test should insert real R and C transactions, reload, and read the FormattedValue of the grid's "Cleared" column. Expected values are a blank for the seeded "N" row, then "Reconciled" and "Cleared". It should also check the "Date" and "Amount" columns, and that a negative amount is red.